Leaving the charging screen and coming back within a timer interval leaves the old refresh timers running next to the new ones. Each quick away-and-back adds another set, so data and charging-time updates run more and more often. Each screen activation should have exactly one live pair of timers. Separately, when the charging-process status call returns no result at all, the screen crashes. It should treat that like an unsuccessful status and close the page without opening the details page.

Both timers started by InitUpdateDataTimer and InitUpdateChargingTimeTimer keep themselves alive through their callback's return value, which reads the shared flags _runUpdateDataTimer and _runUpdateChargingTimeTimer. Deactivate clears those flags, and the comment says the timers stop "at their next tick". But per the comment in Deactivate, Activate restarts the timers, and restarting probably sets the flags back to true. If that happens before the old timers tick, the old callbacks see true and keep going. The flags cannot tell one activation's timers from another's.

Device.StartTimer gives me no handle to cancel. A CancellationTokenSource per activation would work but is heavier than needed. Instead I keep an int _timerGeneration that Deactivate increments. Each Init method captures the current value when it starts its timer. Each callback first compares its captured value with the field and returns false if they differ. That ends stale timers for good, whatever the flags say later. Timers started after the increment capture the new value and run normally. The flags stay as they are for the ClosePage path. I should check whether ClosePage also needs to bump the generation. It probably does not, since nothing re-enables the flags after it.

The status handler dereferences result.IsSuccessful directly. The service probably returns null on transport failure. Adding a null check sends that case into the existing else path.

Tests should deactivate and then activate again before a tick, and check there is one refresh per interval rather than two. They should also check that a null status result closes the page without pushing ChargingDetailsViewModel.